The level count of 15 and several PlayerPrefs keys and tag names are hard-coded as literals scattered across scripts: the settings screen, level switching, level manager and gear logic. Adding levels or renaming a key means hunting down every copy, and one missed copy gives silent mismatches. Each value should be defined once and shared everywhere.

In the settings script, the loop that creates the level items and the loop in the level UI update both run from 1 to the literal 15. The music and audio slider handlers write PlayerPrefs under the inline strings "GameMusicValue" and "GameAudioValue". Whatever code reads those volumes back at startup probably uses the same strings typed separately, so a typo in either place would break persistence without any error. The level-switching script has its own 15 as the upper bound. The level manager and gear code spell out tag strings such as "Gear", "Rack", "MainCamera" and "WinOrFailSound" inline. The gear code also hard-codes -90 and -45 for the clockwise power gear instead of negating its own angle fields.

I am making both settings loops use GameInfo.levelMaxValue, since GameInfo already holds levelValue and is the natural home for the level limit. The PlayerPrefs keys go into a shared constants class, GameConst. The tags go into the same class. They need to be true constants, not readonly fields, so the switch cases in GearManager still compile. The comment about items being named "1".."15" then gets out of step with the code, so it is worth rewording. The code that reads the volumes back at startup still needs checking that it uses the same keys. A test should check that the settings screen creates exactly levelMaxValue items and that a slider change lands under the same key the loader reads.